Night, mid-day and animosity dialogues don't keep track of which ones were already played or queued across a save and load. After loading, dialogues can fire again, or animosity dialogues can be queued a second time. Played and queued status should survive save/load, and a queued animosity dialogue should still play from the queue.

Right now `Animosity` rebuilds its queue on load by creating a `DataNightDialogue` from each saved id, passing null as the second argument. When it takes dialogues into the queue, it calls the parameterless `ResetCanBeTriggered()`. The dialogue data is moving into a central `DataNightDialogues` class. That class gives out animosity dialogues only once, by remembering their ids, and restores played state through `ResetDialogues` with a set of already-played ids. `DataNightDialogue` changes with it: an id-only constructor for entries rebuilt from a save, and `ResetCanBeTriggered` now takes a bool. `Animosity` has to follow both.

I pass true when queuing. Whether a dialogue has already been handed over is now tracked by the queued-id set, not the trigger flag, and a queued dialogue still has to be playable from `_animosityDialoguesQueue`. One interaction still needs a look: `ResetDialogues` puts any animosity dialogue whose flag is false back into the queued set. A test should check that `GetAnimosityDialogues` returns a dialogue only once. It should also check that after save/load the queue holds the same ids without duplicates, and that played dialogues don't come back.